The duration formatter in Sakura.Core stores the whole-hours count in a variable called `mins` and goes through an extra temporary before returning. That is misleading to anyone reading or changing the method. The code should say what it means, and the output must stay exactly the same.

The method truncates `t.TotalHours` with `System.Math.Truncate` and converts it through `DoubleExtension.ToInt`, so the first field holds whole hours that are never wrapped at 24. The comment above it says this too. That value then goes into a variable named `mins`, next to `t.Minutes` in the same format call. Anyone skimming it could easily take the first field for minutes or "fix" it wrongly. I'm renaming it to `hours` and returning the `string.Format` result directly instead of through `formattedTimeString`. I'm keeping the existing padding logic, `"0".GetStringWithAppend` when the value is not greater than 9, rather than reworking it into a format specifier. This is meant to be a readability cleanup, not a behaviour change.

Nothing observable should change: same format string, same `hours > 9` condition, same minute and second fields. A test should pin the comment's example, where 90061 seconds gives "25:01:01". It should also cover a single-digit hour getting its leading zero and a value of 10 or more being left unpadded, so the rename is proven safe.